The device tests check that a bridge write succeeds by spelling out `Assert.Equal(1, (await rig.Run(...)).Success)` at every call. This is noisy, and when it fails it says only that 1 was expected and 0 came back, with no reason given. I want shorter success and refusal checks that report the bridge's message when they fail.

In the processor test, and in the U4 and N50N60 encoder tests, every write is checked by running it through `rig.Run` and asserting that `Success` equals 1. Only one loop in the N50N60 tests passes `r.Message` to `Assert.True`, so everywhere else a failure reads as "expected 1, got 0". Refusals follow the same pattern, comparing `(Success, Error)` against `(0, 1101)` or `(0, 1102)` by hand. I'll add an `Ok` helper to the rig that awaits `Run`, asserts success and puts the message in the failure text. A `Refused` helper will take an expected error code. Both keep the shorter call sites and the clearer reports in one place.

Some spots assert only `.Error` and never check `Success`. One check compares `Op` along with `Success`, as in `fourK`. I'll leave those as they are for now. The rig class changes, and the three test files switch over. The test should show that a failing `Ok` surfaces the bridge message.